Every time the built-in printer is connected again, each status it reports, such as missing paper, reaches the page once more than before, so the page gets the same warning several times. Each status should arrive exactly once, however often the printer is connected, and connecting should not hold up the caller.

In the built-in branch of the connect path, NativeApi adds a handler to the static PrinterUtils.OnStatus on every call. Because the event is static, the handlers pile up across reconnects, and one status is then forwarded through OnEvent as "PrinterStatus" several times. The same branch runs printer.Init() and GetVersion() on a background task, but then calls PrinterInit(true) on the calling thread, so the slower part of setup still blocks. I will move the subscription into the constructor, next to the other start-up work, so it is attached once for the lifetime of the object. Unsubscribing a stored delegate on each connect would also work, but it is more state for no gain.

For the connection itself I will run PrinterInit(true) inside Task.Run and decide "connected" from printer.Version being non-empty. This assumes PrinterUtils now does its own opening inside PrinterInit and fills a Version property, so that still needs a look in that class. A test should connect twice, trigger one status, and check that the page receives exactly one PrinterStatus script. Making AppTests.Got internal probably serves such tests.